The settlement window's ad callbacks are hard to read. The result parameter is misspelled, and the shared singleton accessor has a name that suggests an interface type when it really returns the single instance. Clean up this naming across the game's windows and managers so the code reads clearly. Coin rewards and level progression must behave exactly as before.

The settlement window has two ad callbacks, playAdsCallBack_Reward and playAdsCallBack_Interstitial. Both take a parameter spelled resulit, and both reach GoldManager through SingletonManage<GoldManager>.Interface. The reward callback grants 300 coins only when the string is exactly "True" and 100 otherwise. The interstitial callback ignores the string and grants 100. Both then call Invoke("nextLevel", 0.5f). I am renaming the accessor to Instance as part of a project-wide rename. The singleton base probably changes with it, so every caller must move in the same pass or the build breaks. The shop, battle window and RoleManager hold the same kind of calls and typos.

I am leaving nextLevel untouched. Invoke looks it up by its string name, so renaming that method would quietly stop level progression, and the compiler would not catch it. The parameter renames are local and change nothing at runtime. What a test should pin down: a "True" reward result adds 300 coins, any other value adds 100, a skip adds 100, and each path still advances the level after the delay.